The connect tests only ever check a simulated controller with 25 identity items, which reports the legacy firmware version. Newer controllers expose 30 items and report a dotted version built from the last ones. Nothing verifies that the library reads that version correctly. Both the legacy and the new firmware paths need coverage.

Today SimController writes a fixed 25 identity items. Item 4 is 1234, and the catalogue's Identity entry has MaxArrayIndex 25. The connect test therefore only ever sees the legacy firmware, and nothing checks FirmwareVersionStr at all. I want to make the item count a parameter of Write, defaulting to 25. At 30 or more, item 4 changes to a dummy value and items 26 to 28 carry 1, 2 and 3, so the library should report "1.2.3". The catalogue also has to be built per call so that MaxArrayIndex follows the count. Because Write gains a leading int parameter, existing callers that pass extra .par lines will probably need updating.

The tests should pin down two things. The default connect yields "1.234", and a 30-item controller yields "1.2.3". The second case shows the new-style version comes from items 26 onward and not from item 4. Each test should disconnect afterwards. I also want a comment stating that items 26 to 30 are the last five of 30.